The Messages tool window, which lists the model's DAX and server errors and warnings, is not available in the running program. Users cannot see a broken measure or jump from a message to the object it concerns. They should be able to, alongside the expression editor.

Right now LinkEditorsCommands only wires the expression editor tool window. It links QuickEditorForward and its siblings through UILinker, and it invalidates the UI when the editor's dirty state or its controller's properties change. The new MessagesView has a grid over IModelMessagesService.ModelMessages and goes to an object on double-click, but nothing in the editors' setup asks the tool view manager for it. I am placing the request here, through toolViewManager.Get<MessagesView>(viewService), because this method already sets up the expression editor tool window. The Messages window also shows messages that the open editors post, so it belongs with them. I will extend the method's summary to match.

The view's parameterless constructor resolves its services through Program.DI. It subscribes to MessagesChanged immediately and marshals refreshes with BeginInvoke when called off the UI thread. I still need to check how the Get call creates or registers the view with viewService, and that ToolViewType.Messages has a caption resource. A test should open a model with a broken measure and check that the measure appears in the listed messages. It should then go to that message and confirm the measure becomes the explorer's selection.